A circular position tween in the XZ plane that is told to start from the object's current X position does not start at the object's actual angle around the centre. It behaves as if the angle were always the same. The tween should start at the object's true angle so it doesn't jump.

In the XZ branch, when fromCurrentX is not None, I work out the starting angle from the offset between the centre (toVector3) and the current position. I build that offset as a vector of the x and z differences, then pass it to Vector2.Angle. The problem is the reference vector. It is Vector3.forward, which is (0,0,1), and it is turned into a Vector2 by dropping z. That leaves a zero vector, so the angle comes out as a constant no matter where the object is. As a result curAngle is always either that constant or 360 minus it, depending on the toVector3.x <= curVector3.x test.

The fix is to measure against a real 2D reference, Vector2.down. I keep the existing left/right split that turns the unsigned angle into a full 0–360 turn. I should still check that "down" is the zero-angle direction the circle tween's position formula expects for the XZ plane, and that it matches the other plane branches. A test should place an object at several points around the centre, such as directly offset along +z, -z, +x and -x, and confirm that the first evaluated position equals the starting position.